Two things go wrong after a level ends. Pressing Next raises the unlocked-level count every time, even when the player is replaying an earlier level, so levels open up that were never earned. Also, once the game-over or level-complete screen is up, more crashes or hits can trigger it again, or switch to the other screen. Each level should be unlocked once, and only the first end result should count.

Today NextBtn always increments Preferences.Instance.Level. It then bumps UnlockLevel whenever that is below LevelManager's Levels.Length, without checking which level was just won. Replaying level 2 with level 4 open therefore still unlocks another level. After Level++, the won level is Level - 1. So I only raise UnlockLevel when it is below that value, meaning the won level was the last one open, and I keep the existing cap at the level count. A test should cover both cases. Winning level 4 with UnlockLevel 3 should give Level 5 and UnlockLevel 4. Then winning level 2 should give Level 3 and leave UnlockLevel at 4.

GameOver and LevelComplete have no guard. Repeated DamagingCar calls or later hits re-run them, which probably shows another ad each time. A game-over can also be followed by a level-complete. I add an isGameOver flag that makes GameOver return early after the first call. LevelComplete returns early if isLC or isGameOver is already set, reusing the existing isLC. Tests should check three things: LevelComplete after game over leaves dialLevelComplete hidden, and further damage after game over and further hits after completion both leave Advertisement.lastPlacement null.